Adding a time span to a date doesn't work. When the first value is a date, the second is treated as another date, so the result is just that second date. Date plus a time span such as "01:30:00" should give the date shifted by that span.

After the numeric branch, the current code converts both `value` and `arg1` with `Global.DBDateTimeNull`. It computes `diff = date2 - date1` and returns `date1.Add(diff)`. That is just `date2` again, so "add" actually swaps in the second operand. If `arg1` isn't a date, nothing happens. The real need is date plus duration. So I'll check that `date1` has a value and `arg1` is not null, then read `arg1` through `Global.DBString` and `TimeSpan.TryParse`. If parsing succeeds, I add the parsed span to `Global.DBDateTime(date1)`.

I'm using TryParse rather than Parse so that a null or malformed span falls through to the existing behaviour, which returns the first value unchanged. TryParse uses the current culture, so formats with a days component or a fractional part deserve a look. The sibling helper in the other namespace uses the same date-minus-date logic and needs the same fix. Tests should cover: a date plus "01:30:00" gives the expected date and time; a date plus an unparseable string returns the date unchanged; a date plus null returns the date unchanged; and plain numeric addition is not affected.